When a paragraph gets its numbering from its paragraph style rather than from its own properties, the extracted numbering element keeps the right numberingId but reports the level as "unknown". The actual level definition should be resolved, including an ilvl inherited from the base style, so that style-numbered lists show their real level like directly numbered ones do.

GetCorrespondingLevel reads numId and ilvl from the NumberingProperties it receives, treating a missing ilvl as 0. It then walks up the Parent chain from that same element until it reaches a Document, because the numbering part is only reachable from there. That works when the numbering properties sit inside the paragraph. When they come from a style, though, the element lives in the styles part, so its ancestors never include the Document. The walk ends at null, the method returns null, and the caller writes "unknown". The ids and levels themselves are fine; only the anchor for the walk is wrong.

The paragraph being extracted is always in the main document, so I'll pass it in and start the walk there, leaving the numId and ilvl reads alone. I'd rather do that than copy style-derived properties into the body or search the package another way. A paragraph outside the Document, such as one in a header, still gets null, and the doc comment should say "paragraph". Since the method is internal, any other callers need a look so they pass the paragraph too. The test should check that a style-numbered paragraph keeps numberingId 2 and resolves to the lvl with ilvl 1, which its base style sets.